The view code-behind files no longer build cleanly. `Application` is now ambiguous between `Xamarin.Forms.Application` and another type that `Xamarin.Forms.PlatformConfiguration` brings into scope. Some files also reference namespaces that are stale or missing, such as `Helper.GoogleMap`. The project has to compile again without changing runtime behaviour.

This view imports both `Xamarin.Forms` and `Xamarin.Forms.PlatformConfiguration` (plus the iOSSpecific namespace). Once the compiler sees two candidates, a bare `Application` reference no longer resolves to `Xamarin.Forms.Application`. The ambiguity probably comes from the iOS platform marker, or another type in that namespace, clashing with the Forms type. The file also imports `Helper.GoogleMap`, which looks unused or no longer present. I'd rather alias `Application` to `Xamarin.Forms.Application` than fully qualify every `Application.Current` use. The alias is one line, and the same line can be repeated across sibling views. Dropping the PlatformConfiguration import isn't an option, because `On<iOS>()` needs it.

Other files need the same alias. Where `Page` or `Picker` become ambiguous, those call sites need full qualification. Stale usings such as `Services`, `Helpers`, `Interfaces` and model sub-namespaces go too, and the `ServiceManager` static import moves under `Helper`. The test is a clean build, plus a quick check that calls through `Application.Current` still behave as before on iOS and Android.